The codebase mixes two ways of writing short members. Some properties, accessors, methods and local helper functions use the arrow form, while most of the code uses ordinary braced bodies with explicit return statements. Comments also spell the word both as "licence" and as "license". We want one consistent convention across the project: braced bodies everywhere, including in the player form's InitializeComponent helpers and in the small wrapper properties elsewhere, and "license" as the single spelling in comments. Behaviour must not change. The goal is code that reads uniformly and passes a consistent style review.

In the player form's partial class, the `dlb` property forwards both its getter and its setter to `MetaSaveType` using arrow accessors. Inside InitializeComponent, several local helpers are one-liners with arrow bodies: `Links`, which adds `LinkPersistInfo` entries built from the given bar items, `Txt`, which creates a `RepositoryItemTextEdit`, `L`, which creates a `LabelControl`, `Glass`, which creates a `GlassButton` of 64 by 26, and `Btn`, which creates an auto-sized `SimpleButton` of 72 by 26. Other helpers in the same method, such as `Item`, `PMenu` and `Cue`, already use braces. Within one method, then, two styles sit next to each other, and the same split runs through the other files.

The fix is mechanical. I rewrite each arrow member as a block. Value-returning members get an explicit `return`. `Links` returns void, so its body becomes a plain statement with no `return`. For `dlb` I expand both accessors, the getter into a braced return and the setter into a braced assignment. Each helper keeps its name, parameters and object initializers, so every call site (`L("Track:")`, `Glass("Play")`, `Btn("Cue in")` and the rest) stays as it is. I also change the comment above the control creation from "licence" to "license". That edit touches only the spelling, not the wording around it.

I could make the arrow form the standard instead, since it is shorter and the helpers are one-liners. But most of the code, including the neighbouring helpers in this method, already uses braced bodies, so converting the minority means fewer edits and matches what readers already see. I leave the local functions in place rather than hoisting them into private methods. They only make sense inside InitializeComponent, and moving them would change structure, not just style. The lambda inside `Links` (`i => new LinkPersistInfo(i)`) and similar LINQ lambdas are not member bodies, so they stay as they are.

I need to be careful that no expression quietly changes when it moves into a block. The `Floats` pair elsewhere keeps its null check and invariant-culture parsing exactly as before. In the hub class, the read/write properties such as `MainWindow` and `MediaLibrariesReloadRequired` need both accessors expanded, and the `void` forwarders like `ReloadLibraries` must not gain a stray `return`. Auto-properties with initializers, like `Player { get; } = new PlayerHub();`, are not arrow members, so I leave them alone. The comment in the UI library example gets the same spelling fix.

This is the same sweep across several files: the tagger form's `Btn`, the mixer settings `Floats` helpers, the dialog's `wGo` property, the app hub's forwarding members, and the example program's comment. The rest of the project still needs a search for remaining `=>` member bodies and for "licence" in comments, so the convention actually holds everywhere and doesn't just hold in the files I happen to open.

Since nothing should behave differently, the real check is that the solution still builds cleanly and the forms look the same as before. That means labels showing the same captions, glass buttons at 64 by 26, and simple buttons at 72 by 26 and auto-sized. A style analyzer rule that flags expression-bodied members, plus a text search for "licence", would keep the convention from slipping back. A behavioural test is only worth adding where one already covers something like the `Floats` round trip, to confirm the values come back unchanged.